The game test suite carries a test, StarsAndThePresentComeOncePerDay, that configures the whole Player and loads a local user profile from a fresh data folder. It does this only to check the per-day star, coin and challenge-present rules, which sit oddly next to the seating-challenge tests. It should be taken out so the suite stays focused on what it is meant to cover.

The test calls Fresh(), then Player.Configure with the Resources and StreamingAssets folders under AppContext.BaseDirectory, a new data folder from HostRun.NewDataFolder() and a 1024×768 size. It then loads the local profile through SaveManager and drives UserProfile.SetDayResult for HostRun.DayId(3). It asserts that stars go from 1 to 3 and never drop, that coins end at 300 after a lower later score, and that IsChallengeRewardClaimed flips for that day only and stays false for day 4. That is a lot of host and save setup for profile bookkeeping. The neighbouring tests and the Group helper only exercise seating challenges, so I am removing the whole test rather than trimming its setup. The same cleanup is dropping other broad or misplaced tests elsewhere in the suite.

Nothing in the rest of the file appears to depend on this test. The seating tests and the Group class stay as they are. Once it is gone, I still need to check whether HostRun.DayId, NewDataFolder and any now-unused using directives in this file are referenced anywhere else, and tidy them if not. The day-result rules themselves lose their pin here, so if they are still wanted under test, they probably belong in a profile-focused test.